Opening the user manual from the app sometimes leaves the default PDF viewer with an empty or broken file. The manual is written to Downloads and the viewer is launched at once. The viewer should always get the complete copy, so the manual opens reliably.

In ManualHelper the manual is opened with AssetLoader.Open and copied into Downloads as Manual_ZenleMex.pdf using File.Create. The process launch with UseShellExecute sits inside the same using block as the FileStream. The copy has finished by then, but the stream is still open, so data may still be buffered and the file is still held by our handle. A viewer that starts quickly can read a short file or find it locked. The cause is where the launch sits: it runs while the stream is still open.

The simplest fix is to move the Process.Start call after both using statements. Disposing the streams flushes and releases the file before the viewer starts. I could call fs.Flush() inside the block instead, but that still leaves our handle open, which some viewers object to. The empty catch stays as it is, so errors are still swallowed. A test is hard to automate. By hand, open the manual twice in a row: it should overwrite the earlier copy and open the full document each time.